When a regime is played by the DC2 AI (UseAI 2), its turn runs the AI turn events and the SE AI's strategy and economy, but its units never move or fight. An AI side just sits still while the other side advances. The AI regime should play a real military turn. The first time, it should set up its plan from its corps HQs, keep that plan with the saved game and update it on later turns. Its units should move towards the enemy, and where they are strong enough they should attack adjacent enemy units and take their hexes.

Today StartAI for UseAI 2 runs DoCheckEvents(6), builds the strategic view and then runs the economic Run1 and Run2. Nothing in between drives units. The parts for a military turn already exist. DC2AIClass has SetTemp and the front lists, SandAIClass has AutoSetup, ReSetup and PrepareExecuteDelegate, and AITheater has the reserve, engineer, strategic, escape, attack and defend planners. Nobody calls them in sequence, and nothing turns a planned AIMoveList into actual movement and combat. I will add a turn entry on DC2AIClass and call it between Run1 and Run2, after the SHQ areas and key variables are set and before the economy acts.

The sand table belongs on RegimeObj(Turn).sandAI so that it is saved with the game. If it is Nothing, I create it and run AutoSetup(5) so the corps HQs of historical type 5 define the areas. Otherwise I call ReSetup. PrepareExecuteDelegate(True) then builds masterPlan and frontList and sets the turn's values. An AIWorld over frontList, with two cellular-automaton iterations and GetScore, gives each front its statistics before its theater plans.

The fronts are handled by type. Reserve (2), engineer (6), strategic (10) and escape (12) fronts plan once, and the result is implemented. Line fronts need steps. I score the front with no moves as a baseline. On stance 3 it attacks hex after hex, then it defends with the units that have not yet moved. A step is kept only if its score is at least the baseline. Each attempted attack hex goes into passList and each rejected defend hex goes into tryPassList, so the loops move on. Both loops stop when the MoveList is empty or triedX is -1. I go step by step, not one plan for the whole front, because ImplementMoveList has to update the theater's picture before the next choice. That is also why executed units are tracked in a moved list keyed by AIid.

Execution looks each unit up by AIid, which may give -1 for a unit that is already dead, and then moves it to MoveTo and on to finalTo. A move happens only if MakeMovePrediction reaches the hex (TempValue below 9999), and then ExecuteMovement carries it out. Attacks are grouped per target hex and per art/air kind. Artillery fire (11) goes first, then air strikes (14), then the assault (2), each as a single CombatClass battle. SetTemp also has to fill TempLisItemPercentage, which it currently leaves unset. The value comes from LastSupplyPercent, or 100 when that is -1 (no request). Left unset, the theater would probably treat every unit as unsupplied.

Running this path for real also exposes numeric problems in the sand code. The sector averaging divides by tx, which can be 0. The SimpleList normalising multiplies Weight by 100000 in Integer, and a weight product in the SandAIClass location scoring can overflow Integer as well. I guard the division and do the arithmetic in Double or Long.

The tests should run the real game loop (HandleTimer) on a small war with a corps HQ on a supply source. After North's first turn, sandAI should be set, and a unit four hexes from the enemy should have moved closer. With a strong unit next to a 1-strong enemy, the enemy should die (GetUnitByAIid(0) = -1), the hex should become North's and the unit should stand on it. The HQ must not be unit 0, because sand areas use 0 to mean no HQ.